When a conic curve is converted to a SolidWorks sketch parabola, the focus lands in the wrong place, so the drawn parabola misses its start and end points. The focus should sit where the parabola through the apex actually passes through both chord ends.

Right now the converter finds the chord midpoint between start and end and the unit direction from the apex toward it. It then sets the focal length to a quarter of the apex-to-midpoint distance. That rule only takes the parabola's depth into account and ignores how wide it is. With y = x²/(4f), the curve passes through a chord end at half-width h and depth d only when f = h²/(4d). For apex (0,0) and ends (±2,1), the old rule gives 0.25, but the correct focal length is 1. So I keep the direction and the apex-plane z, and replace only the focal length with the squared half chord (start minus midpoint) over four times the distance. I also correct the worked example in the comment.

Using the start end for the half chord gives the same length as using the end, because the axis runs through the chord midpoint. A test should build apex (0,0), ends (±20,10) and assert the focus at (0,10) mm.